In the graduation test schedule, adding several rooms at once from the room picker can give them the same temporary key, so filtering a room or assigning students can mix up rooms that are not yet saved. Clearing a room from a schedule row should also leave the field truly empty rather than an empty string. Each new room needs its own temporary key.

When rooms come back from roomForm.ListSelected, the loop creates a new dtbTestSchedule row for each one not already in the schedule grid and sets ScheduleID2 to DateTime.Now.ToBinary() inside the loop. That value is a temporary key the grid uses for filtering and for assigning students before the row has a database key. The loop runs fast enough that DateTime.Now probably does not change between iterations, so several rooms can end up with the same ScheduleID2. Students assigned to one of them would then show under all of them. My fix is to read the clock once before the loop and post-increment a long for each room. That keeps the time-based starting point the comment describes and makes the keys within one batch distinct by construction, which calling the clock again or sleeping cannot guarantee. I also need to update the comment so it says the value is counted up per room.

Separately, the clear handler writes "" into RoomID or RoomID2. If those columns are typed, an empty string either fails to convert or behaves differently from a real empty value, so DBNull.Value is the correct choice. Other code that reads these columns may compare against "" and still needs a look. A test should add three rooms in one pick, check that their ScheduleID2 values are all different, and check that a cleared room field reads as DBNull.